Several test fixtures build a one-row ad hoc query criteria table by hand: they fill every column with empty strings, then set the filter tag, the type, a list index and a string value. This same block is copied into many tests. Wanted is a single shared way to build such a criteria table, so tests stay short and consistent.

Each test now calls new AdHocQuery().CreateAdHocQueryTable(), makes a new row and blanks every DataColumn. It then sets FilterTag, FilterType, ListIndex "1" and SQD_STRING_VALUE1, and adds the row. The code is identical in the query tests, the main tests, the mail rule helper NewRule and another query test. The only thing that differs is the search string; every copy uses the tag IS_SUMMARY and the type text. I'll move this into a static helper on QueryTests, next to EnsureFilter, which the other fixtures already call. Its parameters are the tag, the type and the value, and it returns the DataTable. Inside QueryTests itself the call stays unqualified.

The helper has to keep the blanking loop. Saved-query code probably expects empty strings and not DBNull in the unused columns. ListIndex stays hard-coded to "1", because every caller uses that value now. Behaviour must not change, so the existing tests are the check. The Zebra, Gauge and mail-rule searches should still match only their intended issues.